The app's WebView bridge has two problems. First, when the portal is down or slow, many hybrid actions crash the app instead of reporting an error: loading orders, products or the about page, recharging, updating the account, and cashing out. Login and cash-out failures give the user no message at all. Second, any name, title or JSON text containing a quote, backslash or newline breaks the JavaScript callback; for example, a real name like O'Brien. These actions should fail with a visible error, all text should reach the page intact, and logging out should clear the previous user's cached data.

The URL handler switches on the hybrid action name, calls the portal through GarbeNix, and answers the page by formatting a JavaScript call with string.Format and passing it to webView.LoadUrl. Every value goes between single quotes exactly as it arrives, whether it is a user name, a real name, a message title, or a whole JSON blob from JsonHelper.EFToJson. A single quote in the data ends the string literal early. A newline in message content does the same. Either way the call never runs, and the page just sits there.

The crashes come from portal calls that sit outside any try. These are AboutUs, ProductGet, MyOrderGet, MyAccountUpdate, Recharge, and the awaited CashOut inside the async void method. An exception there escapes the handler, and from the async void it ends the process. There is also decimal.Parse on Money, long.Parse on ProductNo, and orderLs or productLs being dereferenced when they are still null. Login and MyCashOut do catch, but their catch blocks are empty, so the page gets no answer. OrderCancel's return value is thrown away, so the user never learns whether a cancel worked.

For escaping, I want one small helper that wraps HttpUtility.JavaScriptStringEncode and is applied to every interpolated value. I could write a Replace chain for quotes by hand, but it would miss backslashes, control characters and line breaks. JavaScriptStringEncode covers all of those. It also turns quotes and ampersands into escape sequences such as \u0027 and \u0026, which the page's JS engine decodes back to the original text. The JSON payloads therefore still parse on the page side, and the QR link's "&&" arrives unchanged. A null value encodes to an empty string, so a missing Address does not throw. Fixed literal messages such as 操作成功！ contain nothing that needs encoding, so I leave them as they are.

For failures, I could wrap the whole switch in one try, but then every action would get the same generic answer. Instead I put a try around each portal call. Boolean results fall back to false, so the existing Error('操作失败！') branches fire for Recharge, MyAccountUpdate and CashOut. List loads keep or gain null guards and simply stop. Login's catch sends Error('系统错误！请重试！'), and MyCashOut's catch sends Error('操作失败！'). OrderCancel now reports success or failure based on its result. OrderDetailGet gets a null guard on orderLs. ProductDetailGet uses TryParse and checks productLs before looking anything up.

Two state issues come with this. Each login does `Elapsed +=` again, so the handler stacks up; I remove the handler before adding it back. LogOut resets userInfo and msgLs but leaves orderLs, recordLs, cashOutLs, productLs and teamJson holding the last user's data, and leaves the timer running. So I clear all of those, set teamJson to empty, and stop timersTimer.

Tests should cover two things. First, with the portal unreachable, login returns the system error. MyOrderGet, ProductGet and AboutGet must not crash. MyAccountUpdate, Recharge and MyCashOut must each return Error('操作失败！'). Second, for encoding, the JSON in MyInfoSet should come back with its double quotes escaped. A real name containing an apostrophe should appear as \u0027 in MyUserNameSet. The QR code link should carry its ampersands encoded. The existing expectations for plain names, which need no escaping, should stay the same.